When the player has more photo friends than the local friends list has plain slots, and has also met a story character, leaving the list loses friends: afterwards the saved local friends number fewer than before. Every photo friend should survive a visit to the list, however many there are and whichever story characters are unlocked.

When the list builds its slots, each index i that is below the count of m_ExistingLocalFriendAvatars gets that saved friend. The builder's m_ForceLocalFriendIndex comes from the friend's "LocalFriendSlotIndex", and the staging slot's avatar user is set to the friend. The check only compares i with the number of saved friends. It does not compare i with the number of plain slots. Slots at or past backgroundFriendCount can be story-character slots: m_CutsceneCharacterType is set and the head accessory is cutscene_character. With more saved friends than plain slots, the extra friend is therefore bound to a story character's slot. When the list is left, that friend is probably saved back as the story character, or dropped, so one friend is lost.

I will add i < backgroundFriendCount to both places that bind a saved friend: the builder setup and the staging slot. Only plain slots will take saved friends, and story slots stay clean. The two checks must stay the same, or the builder and the staging slot would disagree. I still need to check that the save-on-leave path keeps friends that have no slot, rather than rebuilding the list only from the slots. The test should add backgroundFriendCount + 1 photo friends, unlock SousChef, open the list, drag on the blank heads, and tap Back. It should then check that the map returns and that getLocalFriends() still holds all of them.